The test host's fake request passes the page and query to its base class but does not give the request's path information. Without that, user controls such as the region group tree cannot be rendered in tests, and handlers that redirect, such as the admin export, cannot be checked. The request should report a proper path for the page it stands for.

Today Request only forwards page, query and output to its base constructor. It overrides SendStatus, to record the status, and EndOfRequest, to set Done. Every path query therefore falls through to whatever the base worker request returns. New tests need to render a control through SiteHost.Run and call Handlers/ExportAdmins.ashx expecting a 302 to /temp/admins.xls. Both probably depend on the runtime resolving the virtual path and the physical file of the current request, and the base class likely gives nothing useful for that.

I keep the page name in a field. GetUriPath and GetFilePath return "/" plus the page. GetPathInfo returns an empty string. GetFilePathTranslated combines Root with the page. The page strings in the tests carry no leading slash, so adding one here matters. I still need to check that Root is reachable from this nested class and that Path is imported. The tests should pin down the 302 status and that the redirect target appears in the output.